The client no longer builds because `TimelinePlayer`, a partial class split across several source files, declares the same members in more than one part. Playback state fields, the `IsPlaying` and `CurrentTick` properties, and several PAN-04/PAN-05 fields each appear in more than one place, and the compiler rejects the duplicates. Each member should be declared exactly once across the class, and stale `using` lines should be dropped, so the battle timeline compiles again. Runtime behaviour must stay the same: this is a cleanup to restore the build, not a feature change.

This part of `TimelinePlayer` holds a block of field declarations: the visual callbacks (`_resolve`, `_spawnVisual`, `_removeVisual`, `_removeBattlePet`, `_removeFadedPet`, `_spawnBattlePet`), `_cursor`, `_completion`, `_background`, `_castNotice`, the `_animations` and `_jitterState` dictionaries, palette and scale maps, and the PAN-04 arbitrator and tracking state. It also holds the `IsPlaying` and `CurrentTick` properties. The other partial files of the same class declare many of the same names too, for example `_spawnVisual`, `_cursor`, `_background`, `_pan04HasPersistent`, `_pan05HasPersistent` and `_pan05HudIndicators`. In C# a member may be declared only once across all parts of a partial class, so every overlap is a compile error.

The fix is to give each member a single owner. In this file I keep the declarations that I treat as owned here: `_facingDirections`, the status dictionaries, `_modelStates`, `_actorOpacity`, `_spawnPalettes`, `_hiddenShadows`, `_spawnSilhouettes`, `_palettedActorCache`, the bubble and badge maps, and the PAN-04 settled and visibility sets. I drop the ones another part already owns. The parallel cleanup in the sibling files goes the other way: it removes their copies of `_facingDirections`, `_statuses`, `_modelStates` and similar fields, so those now live only here. That split follows which file already carries the most related code. I could have moved everything into one file instead, but that means a much larger move for no gain, and it would churn files that have no conflict.

I have to check each removal against the remaining declarations. This file still uses `_completion` in `_ExitTree` and `_animations` in `CurrentFacingOps`. The sibling cleanup shown drops `_completion` and `_animations` from the files it touches, so I need to confirm that each still has exactly one declaration somewhere in the class. If not, I have traded a duplicate error for a missing-symbol error. The same goes for `IsPlaying`, `CurrentTick`, `_pan04Arbitrator`, `_pan04TransientFx`, `_pan04MonotonicTick`, `_pan04TimelineBaseTick`, `_pan04TouchedUnits` and `_spawnScales`. The constructor region in this file still assigns `_pan05HasPersistent`, so that field must also survive in exactly one part.

Where copies differ in signature, I have to pick one carefully. This file declares `_resolve` as a resolver returning a non-nullable `BattleUnitEntity`, while another part used a nullable return type. The surviving declaration sets the nullability contract for every call site, so I should check which form the callers and the setup method actually match. Otherwise I end up with a wave of nullable warnings or a type mismatch.

The `using` cleanup is separate but belongs to the same goal. The `ActorImageData` and `FrameSizeOverride` aliases and the `Lordemex.Client.Debugging` and `...Game.Skills` imports look unused in this file after the trim. Aliases are file-scoped, so removing them cannot affect the other parts. If something here does still reference one of those names, the build will say so right away, and I would keep that import.

The main check is a clean build of the client assembly with no duplicate-member or unresolved-symbol errors. Beyond that, a test of timeline playback should confirm that behaviour did not drift. Starting a timeline should make `IsPlaying` true. `CurrentTick` should advance with the cursor. Leaving the tree should cancel the pending completion. Facing ops should still come from the animation map. These confirm that each surviving declaration is the one the code actually uses.